The customization panels use throwaway loop and index names like temp, p, a and r. This makes the tick-reset and tier-walking logic harder to follow. Rename these to say what they index, so the code is easier to maintain, without changing any behaviour.

In Color_Panel, both paths that apply a colour also clear every tick. One path re-applies an already bought colour, keyed by the TaxiColor_ PlayerPrefs entry. The other path follows a purchase. Each clear runs a loop over priceObj.Length, indexes tickObj, and uses the counter name temp. That name says nothing about what is being walked. Using priceObj.Length as the bound while indexing tickObj relies on the two arrays being the same length. I am keeping that as it is, because this work is a rename only. I am calling the counter tColor, since it steps through colour slots. I am not pulling the loop into a helper. That would go past a naming pass.

The same clean-up belongs in the sibling scripts. Transmission_Panel's p becomes tier. Engine_Panel's a becomes owned, and its comment that mentions the variable needs the same rename. Game_Manager's field r becomes startIndex. Since these are pure renames, no test should see any change. Bought colours should still re-apply, and ticks should still reset across all slots.